Adding a Windows credential on the Credentials page stores it without checking that the login and password actually work, so a typo only shows up later when a scan fails. A Windows credential should be checked against the accounts before it is saved. A bad password should be refused with "Password or username are incorrect..." and a good one stored and listed.

Today the addcred action takes a name, type, login and password, rejects a duplicate name ("This Credential name already exists!"), and otherwise stores the row in tsysCredentials. Nothing confirms that a Windows login is valid. CredentialCheck.aspx already validates accounts for the firstrun flow and answers with an Emsg code. When it is called without a type it should treat the account as a Windows credential, returning "2" when the sign-in works and "3" when it is refused. The add path for type 1 should reuse that same account check instead of building a second one, so both places agree on what a valid login is.

The check must apply only to Windows credentials. The existing SSH case (type 3) has to keep saving without validation. A refused Windows login must not be stored, and an accepted one must come back in the list JSON as "Windows", the name, and the domain\user login with the backslash escaped. The test should post a bad password and expect the error text, then post the right password under the same name and expect the stored row. That also shows a rejected attempt leaves no row behind to trip the duplicate-name check.